The generated GetHashCode overrides across the Ebx types each hard-code the FNV-1 offset basis and prime as raw literals, some written as 2166136261 and others as -2128831035. Every type should draw these two constants from one shared definition. That keeps the values consistent and lets readers tell what they mean.

Right now this override starts from (Int32)(-2128831035) and folds in FieldFlagChanged0, GrassHandle and ParameterBlock in that order, each step multiplying by 16777619 inside unchecked. The same two numbers appear as bare literals in many other types. Some spell the basis as 2166136261 cast to Int32 and others as -2128831035, and several carry comments explaining what they are. That duplication is the problem. I plan to route every occurrence through a shared FNV1Hash.Init and FNV1Hash.Prime rather than adding a per-file const, because a per-file const would just move the duplication.

The field order and the multiply-then-XOR structure stay exactly as they are, so the hash values must not change. Init has to produce the same Int32 bit pattern as -2128831035 after the cast. The unchecked context also has to still cover the wrapping multiply. A test should check that GetHashCode results for a fixed instance match the values computed with the literal constants. The expression-style overrides in other files need the same treatment.